The packet-reading code in the Net namespace is cluttered with casts that do nothing, such as wrapping a ReadByte, ReadUInt16, ReadInt16 or ReadInt32 result in (int) when it is assigned straight to an int. The noise makes the read sequences harder to scan, and it hides the few casts that really matter, like the narrowing (ushort) casts on serialized values. I want these redundant casts gone from the season, match and staff handlers, with the bytes read and written and the values produced exactly as they are today. Any change to packet alignment or field meaning would break client–server compatibility.

In this file, each packet handler reads fields one at a time from the reader and stores them in int locals or int arrays. Many of those reads have an explicit (int) in front of them. Examples are seasonYear and seasonSeries in the season info handler, matchCount, round and the two team records in the schedule loop, the values[j] fills in the batter and pitcher record loops, the two batterCount reads for AI records, and the playerCount and disabled_pCount reads in the item-use handlers. The neighbouring lines already do the same thing without a cast, for example seasonLevel = reader.ReadByte() and handicap = reader.ReadByte(). The result is an inconsistent style and nothing more.

The casts are redundant because C# implicitly widens byte, ushort and short to int, and the reader methods already return those types. When ReadInt32 is cast to int, the cast converts int to int. So the need here is readability and consistency, not a bug fix. The casts that matter should stand out. The comments on unusual wire widths, such as "The match count is a UInt16 here" and "AI record counts are UInt16, while the user's record counts are bytes", depend on the reader method name, not on a cast, so removing the casts makes those comments easier to match against the code.

I have to be careful about signedness. ReadInt16 into an int sign-extends whether the cast is written or not, so a negative awayTeamRecord or a negative stat value stays negative. ReadUInt16 zero-extends either way, so a seasonYear or matchCount of up to 65535 keeps its value. None of these edits changes which reader method is called or the order of the calls. That matters because several comments here say the reader must stay aligned even when a card is missing or the method returns early for series 8 and 7.

The same cleanup is going through the other Net files, and there it needs more care. Removing (byte) from a ReadByte into a byte is trivial. Removing (int) from writer.Serialize(homePitcherUID) or writer.Serialize(batter.uniqueID) is only safe if those members are already int. Otherwise a different Serialize overload would be chosen and the width on the wire would change, so I need to check their declared types. The staff handler now uses StaffStat.Max and StaffStat.CheeringMotion as ints directly. That compiles only if StaffStat provides int constants rather than enum members, so I need to look at it. The ItemUnit constructor call also loses its (int) and (long) casts, and it should still resolve to the same overload. I leave the explicit (ushort) casts on scores and record values in place, because those narrow the value and truncate anything above 65535.

I am not going to restructure the reads into helpers or typed structs, even though the repeated loops over 8 + 10 values suggest it. That would turn a behaviour-neutral cleanup into a refactor that touches packet layout logic. The goal is to keep the review trivial.

For verification, the build has to succeed with no new overload ambiguity. A test should feed recorded or synthetic packets through the season, match and staff handlers and check that the parsed fields are identical to what they were before. It should cover boundary values: a UInt16 of 65535, a negative Int16 in a record slot, and a byte of 255. It should also confirm that the serialize paths for pitcher UIDs and record uniqueIDs still emit four bytes each.